The blocked transactions page lacks a proper list layout. Entries are not grouped under a heading for each day, and a row does not clearly show the counterparty, the amount styled as money, and the transaction date. Users should see the blocked transactions arranged by day, with each row readable at a glance, and tapping a row should open that transaction's details as it does elsewhere.

BlockedTransactions is a ContentPage that builds its UI in code. It adds a main stack to AbsoluteMainLayout and sets Content to it. A grouped list needs two templates: a group header bound to the day's heading, and an item cell for each blocked transaction. The group model is probably BlockedAccountsTransactionModel with a Heading property. The items probably use Models.BlockedTransactionModel, which exposes ContraPartyName, AmountForDisplay, MoneyStyle and TransactionDate. I will write each template as a small method that returns a ViewCell. That keeps the page's construction code readable and matches the code-built style rather than XAML.

The item row is a StackLayout with three labels. The amount label binds both its Text and its Style, so debits and credits can look different through MoneyStyle. Instead of handling item selection on the list, I attach a TapGestureRecognizer to the row and wire it to the existing transactionDetails_Tapped handler. That handler will need to read the tapped row's BindingContext, which I still need to check. The list view elsewhere also needs grouping turned on and these templates wired to it. A test should confirm that groups render with their headings, that the bound fields appear, and that a tap reaches the details handler.